The method in GenerateQuickReportViewModel that builds the quick report's default title works correctly, but it is hard to follow. Its locals have meaningless names such as obj, obj2, array, array2, list, item2 and recordType2. The name element is reused for two unrelated things, and some temporary variables exist only to be copied into another. Anyone changing the title rules has to trace every variable by hand first. I want the same logic with names that say what each value is and no pointless temporaries. Every title the method produces today must stay exactly the same.

The method picks the record types that have selected fields. If it gets no array back, it falls back to all RelatedRecordTypes. If that result is null or empty, it falls back to all related types again. It then branches on how many types it has. With exactly one, it appends that type's plural name. With several that share a GroupParentId, it awaits FetchGroupParent and appends the parent's plural name if one is found. Fewer than 4 is handled in its own branch. Otherwise it walks each type up its GroupParentId chain through Storage.LookupAsync, collects the distinct top-level types, and joins their plural names with "/" only when there are fewer than 6.

The logic is fine. The cost is in reading it. obj holds the types with selected fields, and array holds the selected-or-all result. The name element is used once for the single type and again for the loop variable that climbs to a top-level ancestor. Those two meanings are unrelated, and a reader can easily mix them up. recordType2 is really the group parent. list holds top-level record types, array2 is a snapshot of the view models, and item2 is one top-level type. The plan is to name each of these after its role: withSelectedFields, selectedOrAll, onlyRecordType, groupParent, topLevelRecordTypes, fieldsViewModels, fieldsViewModel, topLevel and topLevelRecordType.

Two temporaries add nothing. relatedRecordTypes is copied from RelatedRecordTypes only so that ToArray can be called on it. obj2 is typed as IList and assigned straight into the IEnumerable. Both can be inlined into a direct ToArray call on RelatedRecordTypes, and the values assigned stay the same.

I am deliberately not restructuring the logic, even though the code invites it. The null check on withSelectedFields can only be true when RelatedRecordTypes itself is null, because Where never yields null. That makes the first fallback overlap with the later null-or-empty fallback, and the pair could be collapsed with ?? or merged. The parent walk could also become a helper, and the distinct collection could use a set. Each of those risks shifting behaviour in cases like the empty array the existing comment warns about. Here the goal is only readability, so the control flow, conditions and thresholds (one type, fewer than 4, fewer than 6) stay as they are.

The edge cases to keep are these. An empty filtered array must still fall back to all related types. The top-level walk can end on null when a lookup finds nothing, and that null can still be added to the collection once. The parent walk awaits inside the for header, and I only rename its variable. The remaining lines, including the comments about the fallback, stay as they are. Everything renamed is local to the method, so no other file needs to change.

A test should pin the generated title in each branch:
- a single type gives its plural name;
- several types under one group parent give the parent's plural name;
- two or three unrelated types follow the fewer-than-4 branch;
- four or more types that resolve to under six distinct top-level types give slash-joined plural names;
- six or more distinct top-level types leave the builder empty so the method falls back;
- no types with selected fields still names all related types.

Each of these should give the same title before and after the renaming.